Code that needs the level's ground object, such as the car-landing simulation in Program and several GameTests cases, currently finds it by scanning Engine.objects for an object named "Ground". This is fragile, because it depends on the name staying unique and breaks quietly if the name changes. It also repeats the same search in several places. Callers should be able to get the ground the level scene builds directly and reliably, without a name search. The spawn-point setup in the same scene is clumsy and should also be tidied.

Right now the level scene creates the ground with new GameObject("Ground") on the "Ground" layer and throws the reference away. Every consumer then recovers it with Engine.objects.First(g => g.name == "Ground"). That happens in Program's landing branch, where it sets the car's y to 0 and collides it with the ground, and in two GameTests cases that force a landing. If another object named "Ground" ever appears, or the list order changes, First could return the wrong one. It is also a linear scan each time the car lands. Since Scenes builds the object, the simplest fix is to keep the reference there as a public static field, ground, and assign it at construction. A scene-wide lookup helper or a tag search would still be name-driven. The reference is only valid after the level scene has been built, and it goes stale after Engine.Clear until the level is built again. Callers all run inside a built level, so I think that is fine, but it is worth keeping in mind.

While I'm in this method, the spawn points are created in one Select and then positioned in a separate loop over three hard-coded indices. I'll set each position inside the Select lambda, using the index it already receives. That ties the count to environments and drops the magic 3. Program and both test call sites switch to Scenes.ground. The existing landing tests should keep passing unchanged: the car returns to normalState and distanceTraveled grows by about 1.